The date normalizer in the data service gives different results depending on the machine's regional settings. On a US-English host, inputs such as "Jan 1, 2023", "25 Jul 2025" or "07/25/2025" come back as "MM/dd/yyyy" strings. On a host with another culture, the English month names may fail to parse, and dates that do parse can come back with the wrong separator, for example dots instead of slashes. The output should always be slash-separated "MM/dd/yyyy" with English month names accepted, whatever the server's culture. Downstream consumers rely on that exact format.

The method tries a fixed sequence of exact formats against the input: "MM/dd/yyyy", "MMM dd, yyyy", "MMM d, yyyy", "yyyy-MM-dd", "d MMM yyyy", "dd MMM yyyy", "MMMM d, yyyy" and "MMMM dd, yyyy". If the input has ordinal suffixes, it tries the four month-name formats again on `cleanedDate`. After that it falls back to a general `DateTime.TryParse`, and if everything fails it returns "N/A". Each successful branch formats the result with `ToString("MM/dd/yyyy")`.

Every `TryParseExact` call passes `null` as the format provider, so .NET uses the current thread culture, and the `ToString` calls use it as well. That causes two separate problems. When parsing, "MMM" and "MMMM" match against the culture's month names, so "Jul" or "July" fails under German or French settings and the input falls through to the fallback or ends as "N/A". The "/" in a custom format string is not a literal. It is the culture's date separator, so parsing "07/25/2025" can fail where the separator differs. When formatting, the same placeholder gets replaced, and the output can come out as "07.25.2025". The method's contract is a fixed US-style string, so neither side should depend on the host.

My fix is to pass `CultureInfo.InvariantCulture` to every exact parse and to every `ToString` call. The invariant culture has English month names and abbreviations and uses "/" as its date separator, which is exactly what these format strings assume. I considered escaping the slash as a literal ("MM'/'dd'/'yyyy"), but that only fixes the separator and leaves month-name parsing culture-bound. Setting a process-wide default culture would also hide the symptom, but it reaches far beyond this method and could change behaviour elsewhere. The repeated branches could be folded into one `TryParseExact` call that takes an array of formats. That is a reasonable cleanup, but I'm keeping the existing structure so this change only touches culture handling and the try order stays exactly as it is.

All twelve format strings and the order they are tried in stay the same, including the ordinal-stripped retries on `cleanedDate` and the "N/A" return. The final `DateTime.TryParse(inputDate, out ...)` still parses with the current culture. Only its output formatting becomes invariant. Its parse-side culture sensitivity deserves a separate look, because switching it could change which loosely formatted inputs are accepted. There is also a subtlety in the order: an all-numeric input like "07/25/2025" hits the first branch, and under the invariant culture that branch now reads it strictly as month/day. I should also check whether other helpers in this service format dates with `null` providers the same way.

No other file needs to change. The method signature and the "MM/dd/yyyy" output shape stay the same, so callers are unaffected. They simply get consistent strings on hosts that aren't en-US.

Tests should set `CultureInfo.CurrentCulture` to a non-English culture, such as de-DE or fr-FR, and restore it afterwards. They should check that "Jan 1, 2023", "25 Jul 2025", "July 25, 2025", "2023-01-01" and "07/25/2025" each produce a slash-separated "MM/dd/yyyy" string with the expected values. An input with an ordinal suffix should be checked for the same result through the cleaned path. A test should assert that the output contains "/" and no culture-specific separator. Unparseable input should still return "N/A".